When the filtered IOL list leaves exactly one visible row, and that row is not the first row of the grid (for example a single IOL scheduled on a later day), printing draws no row at all. That lone row should print on the page like any other row.

The page logic finds the first visible row, intStart, and then scans from intStart + 1 to the last grid row. For each visible row it bumps intPrint and updates intEnd. It closes the page at a multiple of 8, or else leaves intEnd at the last visible row it saw. If no visible row follows intStart, intEnd is never assigned in that scan. It keeps whatever value it had before, which is probably 0 or a stale value below intStart, so the range from intStart to intEnd draws nothing. This happens whenever the lone row is the grid's last row, or the only row left visible.

My fix is to set intEnd = intStart just before the scan, so a page always covers at least its start row. Any later visible row or page boundary still overwrites it. I will also update the comment to describe this case. A test should filter a two-row register down to the second row only and check that the frame extends to the row band's bottom (y 180) rather than stopping at the empty-frame height.